The shared-report controller returns HTTP errors as bare integer literals such as 401 and 403, which makes each response's meaning harder to see at a glance. The same literals appear in the login and day-view controllers. Each should use the framework's named status codes, so intent reads clearly and stays consistent across controllers, with no change to what clients receive.

In SharedReportController, each action looks up the report with GetSharedReportByHashAsync and, if it comes back null, returns StatusCode with a raw number. The settings endpoint returns 401 and the other two actions return 403. The numbers work, but nothing near them says what they mean. The login controller does the same through new StatusCodeResult(...) with 200, 400, 401, 403 and 404, and DayViewController returns 406. I want every one of these to use the StatusCodes constants: Status401Unauthorized, Status403Forbidden, and so on.

This is strictly a readability change. Each constant must map to exactly the integer it replaces, so the 401 versus 403 split inside this controller stays as it is. I'm not reconsidering whether that split is right. The calls remain StatusCode(...) and new StatusCodeResult(...) rather than helpers like Forbid(), because those can go through the authentication handlers and change the response. I also need to check that each file can resolve StatusCodes, probably through Microsoft.AspNetCore.Http. Any existing tests that assert these codes should pass unchanged.